Some helpers in the slide controller are harder to read than they should be. GetConfigText calls the config path "text", and the slide cleanup method has a local named gameObject that hides the inherited gameObject property, so it has to be compared against base.gameObject. GetPrefab copies the prefab array into a throwaway local. Tidy these up for readability without changing behaviour.

GetConfigText puts ConfigPath into a variable named text, appends ".json" when the string doesn't already end with it, loads through WWWLoader.LoadText into result, and returns that. The name text suggests file contents rather than a path, so I'll rename it to path and return the load call directly. The ".json" check and the load stay the same. In the cleanup loop, each SlideBase's object is held in a local named gameObject. That shadows the component's own gameObject, which is why the comparison needs base.gameObject. If I rename the local to slideObject, the comparison can use plain gameObject. The branching is unchanged: a slide on the controller's own object has only its component destroyed, and any other slide has its whole object destroyed immediately.

GetPrefab copies m_slideTypePrefabs into a local array before looping. I'll index the field directly instead. The field is read once for Length on every pass and once for the element, so it only behaves differently if the field is reassigned during the loop. Nothing in the loop body does that, so it's fine. This is a pure rename and simplification, and nothing outside these methods changes. Existing tests that load a config with and without the extension, destroy slides on self versus children, and resolve prefabs by key should pass as before.